Entry screens should refuse values their mask does not match, both in grid cells and in text boxes. The asset-change tests create items in group TD000001 without that group existing, so their fixture needs the group registered to keep working.

The setup for AssetChangeTests clears the 01TD transfers and items, makes sure departments D1 and D2 exist, then inserts three items with ASSET_TYPE '1' and ASSET_GROUP 'TD000001'. No AS_ASSET_GROUP row for that group is created. That has been harmless so far, but asset codes are now meant to be checked against their group's mask. Once that happens, an item whose group is missing probably gets refused or cannot be resolved when the tests drive the screens. The fix belongs in the fixture. I will insert the group ('1', 'TD000001', 'Vehicles') with "on conflict do nothing", the same idempotent form the department insert uses, before the item insert.

I will not relax the new check for unknown groups. A code whose group does not exist should still fail. DepreciationTests needs the same treatment for TF000001. AssetRegisterTests has to empty the refused code box before closing the form, because that box keeps the focus. The new reference-screen test pins down the masks themselves: a lowercase value with a space is rejected in the group cell, a well-formed one saves, and the date box keeps the focus after "2024-03-10" is typed.